The controllers in the ProductTraceability API declare their documented success responses with a bare literal 200 in every ProducesResponseType attribute. These are the shipping route, QR code, trace lookup and packaging lot controllers. The magic number is easy to mistype and inconsistent with idiomatic ASP.NET Core code. I want these annotations to use the framework's named status code constants instead. The documented response types and codes must stay exactly the same, so the OpenAPI description clients rely on does not change.

In this controller, GetAll, Get, Create and CheckCodeIsAvailable each carry a ProducesResponseType attribute that pairs a ResponseObject<T> type with the integer 200. The packaging lot, trace and QR code controllers follow the same pattern on their actions, including UpdateAsync, DeleteAsync, the export and count endpoints, and the trace lookups. Nothing is functionally wrong. The literal just hides intent, and a stray 201 or 20 would pass unnoticed in review.

The framework already provides StatusCodes.Status200OK, which equals 200. Swapping it in keeps every attribute's response type and status code identical while making the meaning explicit. I could define a project-level constant or switch to the generic ProducesResponseType<T> form. The first only adds indirection. The second is a larger change that depends on the target framework version, so I'll stay with the existing attribute shape and only replace the number. StatusCodes lives in Microsoft.AspNetCore.Http. Each controller file probably already has that namespace through its usings or global usings, but I still need to check that per file so it compiles. I'll make the change across all four controllers in one pass so the style stays uniform, and I'll leave the method bodies and ExecuteFunction calls alone.

There is no runtime behaviour to test. The main check is that the project builds and the generated Swagger document is unchanged, with the same schemas still listed under the 200 response for each of these operations. If there is an API-description snapshot test, it should pass unmodified.